In the main menu's survey-reward label, the local that builds the animated "checking..." dots is named `text3`. The name says nothing about what it holds and makes the code hard to read. It should get a descriptive name, and the label's behaviour must stay exactly the same.

When the survey status is still pending, this branch builds a string of periods, one for each iteration while k stays below (int)((Time.time-menuTime)*8). It then appends that string after "checking" inside a size tag on temporary2's guiText and refreshes the shadow. The accumulator is named `text3`, which reads like a leftover numbered temporary and hides that it only holds the growing dots. I'll rename it to `dots` where it is declared, inside the loop, and where it is used in the label's concatenation.

This is purely a rename. The null start, the loop bounds and the appended text stay the same. Concatenating null with "." still yields ".", and when the loop runs zero times the null still becomes an empty string in the label. I considered restructuring with a `new string('.', n)` call, but that would go beyond a naming fix. `k` is declared outside this view, so I'm leaving it alone. Because the variable is local, nothing else needs to change. A check would confirm that the label reads "checking" followed by the same number of dots as before at a given elapsed time.